Spreadsheet text renders far too small. At 96 dpi, 11-point text should be about 15 device pixels tall, but the font height calculation gives a tiny fraction of that. The same code also no longer builds against the current native interop structures and helper names: the LOGFONT byte fields, the brush block, the cell rectangle and the colour and text-copy helpers have all changed. I want this code to compile against the shared definitions again, size fonts correctly from points and resolution, and measure cell positions in points throughout, so pages render at the right scale.

The font setup turns `TempFont.FontSize.Val`, which is in points, into a pixel height. It multiplies by `Xlsx.Options.uYResolution` and `dScale`, then divides by 1440. The comment explains the factor of 20 in 1440 and uses 1440 dpi as its example. A real resolution is 96, so 11-point text comes out at 11 × 96 / 1440, which is well under one pixel. One point is 1/72 inch, so the divisor should be 72. Then 11 × 96 / 72 is about 14.67, and adding 0.5 before truncating gives 15. I'll rewrite the comment to use that 96-dpi example, so the next reader isn't led back to 1440. The result is still negated into `lfHeight`, so GDI keeps matching character height.

The rest is mostly about the interop types, which now come from shared definitions elsewhere in the project. In the native LOGFONT, `lfCharSet`, `lfItalic`, `lfStrikeOut`, `lfUnderline` and `lfPitchAndFamily` are signed bytes, while the managed `pMyLogFont` holds them unsigned. That needs an explicit `(sbyte)` cast. A value above 127, such as a high charset number, becomes negative but keeps its bit pattern. That holds in the default unchecked context. A checked build would throw instead, so I should confirm the project isn't compiled checked. The face-name copy at byte offset 28 stays as it is.

The text-copy helper is now called `CopyWideText`, replacing the unclear `sd`, so both call sites and the comment about freeing the unmanaged copy need the new name. The preset and scheme colour lookups are renamed in the same way, to `PresetColorToArgb` and `SchemeColorToArgb`, so the call sites in the colour resolver follow.

The brush block now names its fields `dwFillType` and `dwColourOrHatchStyle`. The gradient-fill branch still falls back to a solid fill from the first `GradientStop`. The colour from `GetSpreadsheetColorValue` has to be cast to `Int32` to fit the new field. An ARGB value with full alpha is above `int.MaxValue`, so that cast also depends on being unchecked. It keeps the bits, which is what the native side reads.

In the cell-dimension routine, the rectangle fields become `rTop`, `rLeft`, `rBottom` and `rRight`. The more important point is units. Rows are summed with `GetRowHeightPoints`, but columns use `GetColumnWidth`, which probably returns something other than points. If so, the left edge and width are in a different unit from the top edge and height, and cells drift horizontally. I'll switch both column calls to `GetColumnWidthPoints` so the rectangle is entirely in points. The existing meaning stays: top and left are summed offsets from the first visible row and column, while bottom and right hold the cell's own height and width for callers to add. Code that reads these rectangles elsewhere, such as the new table-border drawing, should be checked to confirm it assumes points as well.

A test should check that an 11-point font at 96 dpi and scale 1 produces `lfHeight` of -15, and that a fractional scale rounds to nearest. It should also check that a charset byte above 127 survives the round trip to LOGFONT, and that an opaque ARGB colour reaches `dwColourOrHatchStyle` unchanged. Finally, it should confirm that a cell's left offset equals the sum of preceding column widths in points, in the same units as the top offset.